Every UI call in this screen goes through one overloaded helper, BX.JL. It is used both to start an info item's activity from the popup menu and to navigate back in GoBack. Readers cannot tell which action runs. The calls should go to entry points that say what they do, so the navigation code is readable and safe to maintain.

Right now the popup menu builds a dictionary that maps each info item's menu entry to a lambda. The lambda calls BX.JL(infoItem, null, null). GoBack calls BX.JL(ApplicationItem, this, true). The two calls have the same three-argument shape but do different things, starting an activity versus going back. The name BX.JL does not say which, and the same name is used across the project for posting delayed actions, opening URLs and building intents too. I am moving the calls to named UIManager members: StartActivity for the info items and Back for GoBack. Each keeps exactly the same arguments, so behaviour should stay the same.

The same rename is being applied to other files, so these call sites must match the overloads chosen there. StartActivity(item, context, null) and Back(item, owner, bool) are the forms other screens use. I still need to check that this file's usings resolve UIManager without the Pelvedor prefix. It already refers to Pelvedor.PermissionsManager with the prefix. A test should pin down two things. Tapping an info entry still starts that item's activity, with the loop variable captured per entry. GoBack still navigates back from ApplicationItem.